The player script has stray empty statements: two lines that set the sprite colour end with a doubled semicolon. It compiles, but it is noise that can trip linters and readers. The code should read cleanly, with no change in behaviour.

In the code that sets the player's sprite colour before scheduling `ChangeColour`, two assignments end in `; ;`. One sets the purple tint after `inverse_time = 2f`. The other sets the red flash after `TakeDamage(1)`. The second semicolon is only an empty statement, so removing it changes nothing at runtime. The `Invoke` delays of 2f and 0.15f stay exactly as they are. The same kind of tidy-up belongs with it in the other scripts: the doubled semicolon after the `Translate` call in the background scroller, the redundant second float cast in the boss health fraction, and the collapsed one-line header of the spawner coroutine.

I am keeping this to the punctuation only. The colour arguments passed to `new Color(...)` are probably outside the range Unity expects for that constructor. That deserves its own look rather than being folded silently into a formatting pass. There is nothing behavioural to test here. The check is that the project still compiles and that the flash and tint still revert after the same delays.